When saving a Kluat (discipline) catalog entry fails, the form still acts as if the save succeeded. It records a change-tracking entry and, on insert, may reload data, and the caller never learns of the failure. A failed insert or update should leave the cursor normal, write no tracking record, and report failure to the caller.

In the save routine, the insert branch only writes the track change and calls LoadData inside an if, presumably on the provider's result. If that condition is false, the branch falls through to whatever follows, which probably ends up reporting success. The update branch is worse. It ignores the return value of DataRepository.KluatProvider.Update entirely, then builds the str1/str2 arrays from Makluat and strMa_old and writes an Update record via TrackChange.WriteTrackChange whether or not the row changed.

I'll add an else to the insert check and test the Update result. On failure, each path resets Cursor.Current to Cursors.Default, since it was probably set to a wait cursor earlier, and returns false before any tracking or reload happens. Returning early is simpler than threading a flag to the end of the method. It matches the method's bool return, and I still need to confirm that callers actually check that value. A test should make Update return false and then assert two things: no tracking entry is written, and the method returns false.